The Detail scene tests check the level-of-detail scripts (lights, LOD groups, the streamed Village scene, occluded meshes, single trees and tree groups) by writing new distance values into the components while the player stands still. That never shows what a player sees when walking toward or away from these objects, and the switch points in play differ from the raw field values. The tests should drive the player through the level, check each switch on the way in and on the way back, and use fixed values configured in the scene itself.

Right now the tests start scene "3", check the default state, and then flip states by assignment. A `Distances` helper writes `LODSettings.levelOfDetailDistances` and waits 0.3 s. The tree test sets `tree.distance`, `tree.showedDistance` and `grove.showedDistance` by hand. The player never moves, so every check really measures how a script reacts to a changed field at a fixed camera position. It is not testing how the scripts follow the player's distance. The way back, such as the Village unloading as the player walks off, is hardly covered.

The scripts do not use their inspector values as plain distances. They compare squared distances against `Mathf.Pow(d, d)`, so a field value of 3 puts the switch at about 5.2 units. That is why tests that write small numbers like 2 and 3 can still pass while saying little about real thresholds. I want the scene to set fixed values and the tests to assert where the switches actually fall. For `LODSettings` I'll use 3 and 3.7, which puts the switches at about 5.2 and 11.3 units. For the `TreeLOD` and the `TreeLODGroup` I'll use 3.3 and 3.9, giving about 7.2 and 14.2 units. I'll record those figures in a comment next to the scene setup so the timings in the tests can be checked against them.

Movement should go through input, using `axis Vertical` and waits. The level lies straight ahead of the spawn: occluded objects at z 15, the lamp and tree at z 20, the grove at z 25 and the Village at z 30. The player walks at 3 units a second. I'll write that layout as a comment at the top of the test class, because every wait depends on it.

Lights test: at spawn, both lamp lights are off, the Village shows its far version, and the scene is not loaded. After 4 s forward, both lights are on. Two seconds later only `LampLight` remains and the Village is still unloaded. Three more seconds bring `VillageNear`, the loaded scene and `VillageHouse`. Walking back for 9 s should reverse all of it: the far village, the scene unloaded, the house gone, and both lights off.

The occlusion test starts with the barrel, fence and rock off, walks 3 s, and expects them on before the existing `Face(180)` check. The tree test starts with the tree renderer and grove trees off. After 3 s forward the tree shows `TreeFar`, with its renderer and collider disabled, and `GroveTree1` is still off. Walking back 3 s hides both tree models. Walking 5 s forward gives the detailed tree with renderer and collider on, plus the grove. Turning around should hide the grove and disable the tree renderer too.

The edge cases are the margins. The lamp sits at x 3, y 3 and the grove at x 5, so real distances are a bit longer than the z gap, and the player needs some time to accelerate and stop. Each wait has to leave the player clearly on one side of a threshold. In the occlusion and tree tests I stop the axis and add a short settle wait before asserting. In the lights test, moving back for 9 s covers the 9 s spent moving forward, which should return the player near the spawn. Related work in other tests and scenes, such as the weapon sway holder, changes alongside this but does not touch these checks.